The field that holds a cell's text from the moment editing begins has a meaningless hex-string name. Readers of the grid edit handlers cannot tell what it stores. It should get a descriptive name everywhere it is used, with no change in behaviour.

Today the begin-edit handler stores the Qty cell's text, read through pTextBoxCellValue, into the field cc31d40e248886ccd4c857107f0b99b0e. The end-edit handler compares the current text against it, and only when they differ does it call FillGrid(false, true) and RecalcTotals. The logic is fine. The name tells nothing, so the comment has to explain the field. I'm renaming it to cellValueOnEditBegin, which says exactly what it holds. A comment alone would still leave every comparison unreadable.

The same field name appears in other forms' handlers: the HotelEvents grid with its four input columns, and the charge-account grid that compares combo SelectedValue as well as text. Each form probably declares its own field, so each declaration and every use has to be renamed together, or the build breaks. A plain rename changes no behaviour. A test should still check that editing Qty to a new value refreshes the grid and totals, and that re-entering the same text does not.